When a picture is opened in the full-size overlay, it often fails to display. Even so, the save button can end up enabled with nothing loaded. The picture should show reliably, and saving should be offered only once it has actually loaded.

The code copies the response bytes after the 23-byte header into a fresh MemoryStream with Write. It then hands that stream straight to BitmapImage.SetSource. Write leaves the stream's position at the end, so SetSource starts reading at the end and finds no image data. It probably throws into the catch block or decodes nothing. On top of that, btnSaveImg.IsEnabled is set to true before SetSource runs, so a failed decode still leaves saving enabled. That contradicts the comment saying saving is enabled only once a picture has loaded.

The fix is to set ms.Position to 0 after the Write. I also move the enabling of btnSaveImg after NomalPic.Source is assigned, so an exception skips it. The same unrewound-write pattern appears in two other views and a user control, and those need the same rewind. A test should feed a header-prefixed image and check that NomalPic gets a source. It should also check that a corrupt payload leaves the save button disabled.